The equipment upgrade window has several faults. After an upgrade effect finishes, the previous effect object stays in the scene. Starting a chained upgrade or "upgrade to max" with no item selected throws an error. The stone count in the upgrade panel equals the raw experience needed, not the number of stones required. The previewed main stat applies the type coefficient to the wrong amount. After crafting, the window focuses on the upgrade item instead of the newly made item. Players see wrong numbers and hit errors. The panel should show correct values and behave cleanly in each of these cases.

Several small bugs in this window need fixing together. I start with the effect. `OnEffectFinish` goes straight to `ShowPop` and then picks the next effect by stat threshold. Nothing there releases `oldEffect`, so the previous effect object probably keeps piling up across repeated upgrades. At the top of `OnEffectFinish` I destroy `oldEffect` if it exists, set it to null so the cleanup runs only once, and call `CommonMemmory.ClearResource()` so the unloaded assets are freed. Guarding on null matters because the first finish may have nothing to clean.

Next are the null dereferences. Both the chain-upgrade check (`!bOnce && ...upItem.upLevel >= ...Level`) and `OnItemUpMax` read `sdGameItemMgr.Instance.upItem.upLevel` without checking `upItem`. I add an `upItem != null` guard to each condition. I could return early when there is no item, but that changes flow more than I need. With the guard, a missing item simply skips the level-cap stop, and the rest of each method runs as it does now. I still need to confirm that the later code in those methods copes with a null `upItem`.

The stone count comes from `nextLevelExp / levelParam`, rounded up, with `levelParam` hard-coded to 1. The existing comment admits this just displays `nextLevelExp`, which is not the per-stone figure `ItemUp` uses. The fix is to read `levelParam` from `sdConfDataMgr.Instance().GetItemById(500).ItemExp` and update the comment to match. The edge cases are a missing config entry for item 500 and an `ItemExp` of 0. Either would throw, so the data needs a look. The rounding-up branch still gives a partial stone a whole count.

In the main-stat preview, `value2` is the parsed value plus `property.MainBase * (1 + UpMainTypeCoe/10000)`, so the coefficient only scales the base. It should scale the sum. I am moving the parentheses so `(value + MainBase)` is multiplied, and the `(int)` cast stays outside. The branch where `HashOldItemUp` is null is unchanged.

In `OnMakeUpSuccess`, `currentId` is taken from `upItem.instanceID`. That shows the wrong item, and it also dereferences a possibly null `upItem`. `sdGameItemMgr.Instance.createItemId` is the right source. I should check that it is set before this callback fires.

For tests, I want to pin down these cases:
- The stone count for a few `nextLevelExp` values that are exact multiples of `ItemExp` and a few that are not.
- The stat preview with a non-zero coefficient.
- The chain and max actions with no item selected, which must not throw.
- Repeated upgrades, which must leave only one effect object alive.
- A craft, after which the new item is selected.